Connecting to devices has several rough edges. If a new device does not answer and I decline to work offline, its port stays held. The RTU port-configuration update after adding a device never gets the device's port. Reconnecting from a device's menu can freeze the program while another device's version message is open. When that reconnect fails, nothing tells the user. A failed connection should always release the link and show a clear "Не удалось подключиться к устройству!" message, including the error text when there is one. Two devices connecting at once must not block each other.

In the add-device path, when the connection mode fails or `newDevice.IsConnect` is false, the code asks whether to connect offline. It calls `TreeManager.CloseModbus(newDevice)` only on Yes. On No the device is dropped, but its Modbus link stays open and keeps the port. Moving the close ahead of the question fixes both answers. The device either works offline or is discarded, and it needs the link in neither case. In the same method, `TryUpdateExistingPortsConfiguration(new List<string>(newDevice.PortNum))` probably hits the capacity constructor, since `PortNum` looks like a number. That passes an empty list. It should pass one entry, the port name, `"COM" + newDevice.PortNum`.

The reconnect handler runs inside an invoked delegate, so it is probably on the UI thread. On a failed version load it calls `TreeManager.OnDeviceVersionLoadFail`, which takes `_synsObj`. A thread already holding that lock (another device's version callback with its message box up) invokes onto the UI thread, and the two wait on each other. I'll call the lock-free variant, `OnDeviceVersionLoadFailWithoutLock`, as the tree manager now does in `AddDeviceNode`. Using it keeps one rule: the UI thread never takes `_synsObj`. The other option is making every lock holder avoid `Invoke`, which means reworking all the version callbacks.

The TCP_EN and TCP branches return silently when `connForm.Socket` is null. The `catch (Exception)` also swallows everything, so a failed reconnect looks like nothing happened. Both null-socket returns should show "Не удалось подключиться к устройству!". The catch should show the same text plus `ex.Message`. The early returns still come before the device number or version is touched.

Beyond this file, the tree manager should close links through `CloseModbus` rather than disposing `MB` directly, so a shared serial port survives. A removed device should leave `_devices`, and a node removed mid-load must be tolerated. Tests should check four things. Declining offline closes the link on the relay and leaves no device node. A second device can be added while another device's version message is open, and both messages can then be answered. A menu connect to an unreachable port shows the plain failure message. A device added with a null parent lands under the project node even when the tree is scrolled.